Under Mono, opening Options from the View menu leaves the main window disabled after the dialog is dismissed with OK, Cancel or Restore Default Settings. The app is unusable from then on, and the tests have been working around it by showing Options modelessly. Options should work as a normal modal dialog opened from its menu item, and the main window should be usable again once it closes. The boxes should keep their contents between showings. After Restore Default Settings, a later OK should keep the defaults and not write the old values back.

Today OnClose cancels every close whose reason is not FormOwnerClosing, hides the form and focuses mainForm, so one Options instance is reused. The OK path and cancelButton_Click call Hide directly. Restore Default Settings calls Close and relies on that cancel. This works for a modeless form. For a modal showing from the menu, though, Mono re-enables the owner only when the close actually goes through. A cancelled close or a bare Hide ends the dialog but leaves the owner disabled.

My plan is to let a close go through when the form is Modal, and keep hiding for any other close that is not an owner shutdown. A modal form is hidden rather than disposed on Close, so the instance is still reused. OK and Cancel then call Close instead of Hide. OK still closes before its MessageBox, so the prompt appears without the dialog behind it. This brings a second Mono problem: it raises Load at each modal showing, so LoadSettings would overwrite the boxes every time. Options_Load should therefore unsubscribe itself after the first run. Unsubscribing only removes a repeat, and it keeps the "contents persist" behaviour on both runtimes.

With Load running once, Restore Default Settings has to call ResetChangedFlags and LoadSettings itself after Properties.Settings.Default.Reset(). Without that, the boxes still hold the old values, and the next OK would save them again. The tests should open Options through the menu item and assert that Ui.Form.Enabled is true afterwards, for OK, for Cancel and for the restore path. They should also check that an OK after a restore keeps MsgViewRefreshRate at its default.